The base-conversion helpers in ExcelUtils, IntToString and its inverse that turns letters back into an int, are hard to read. Their locals carry names like baseChars2, i2, sb and result2 that say nothing about their role. ProcessEx.ExitCode also has needless temporaries. The code should read plainly so future fixes to column-letter conversion are less error-prone. Behaviour and public signatures must stay exactly as they are.

IntToString first counts the digits of value in the alphabet's base. A do-while loop keeps dividing a copy until it reaches zero, which guarantees one digit for zero. It then fills a char array from the right using value % base. The names hide this: baseChars2 is really the radix, i2 is the remaining quotient, and sb suggests a StringBuilder when it is a char array of digits. I'll rename these to radix, rest and digits. The inverse loop walks letters from the right, finds each char's index j by linear search, and accumulates mult * j. I'll fold the result2 temporary into the addition and use radix there as well.

Nothing about the arithmetic, the loop bounds or the do-while shape changes. That keeps the edge cases intact: zero still yields baseChars[0], and a char not in the alphabet still makes j equal radix, as before. Negative input remains unsupported, as the existing comment says. In ProcessEx.ExitCode I'll initialise firstCheck at its declaration and return p.ExitCode directly inside the try, so an exception still reaches the same catch. The interop property getters elsewhere have the same pointless cast-then-return locals, so they get the same treatment. Tests should pin round-trips of IntToString and its inverse for 0, values just below and above powers of the radix, and a large int.